The RFID verification form's tag-record code is out of step with the rest of the form. It still refers to the old RenleTro library namespace. It also refers to a status panel, andon error value, timer and dataset instance that the other parts of the form no longer use. Because of this the form probably does not build. A re-read tag also cannot light the intended indicator or raise the intended andon error. The tag-record checks need to follow the NorthernApex libraries and the form's current controls. Then duplicate reads and new verifications behave like the other alarm cases.

VerifyTagRecord takes an IAWCTag and checks HasDetailRecords for its serial number. If a detail row already exists, it sets lblStatus to "Tag has already been verified" and colors pnlStatus red with white text. It then calls VerifyMasterRow, sets _andonError to AndonError.DuplicateTag, enables tmrAndon and calls RunReadTags. Otherwise it builds a RunVerifyDetail row from _currentMasterRow and Globals.mEmployeeNbr. It adds that row to Me.DsCWSSnapshot, saves it, accepts changes, refreshes lblCount through its format string and plays the Pass chime. FillDetailRows loads rows by EPC into the same dataset. Every catch block logs through RenleTro.Logger.

The problem is drift. The other partial files of frmRFIDVerification already import NorthernApex and type their tags as NorthernApex.RFID.ThingMagic.C1G2.RFIDTag and NorthernApex.CabineTRACK.AWC.IAWCTag. Their alarm cases color labels, not panels: lblMultipleTags for several tags in the field and lblBlankTag for a non-AWC tag. They also set specific andon errors, AndonError.MultipleTags and AndonError.BlankTag, instead of a generic SensorError. The run-loading code fills DsCWSSnapshot1.RunVerifyMaster and DsCWSSnapshot1.RunVerifyDetail. This file still names RenleTro types, pnlStatus, DuplicateTag, tmrAndon and DsCWSSnapshot. At best it writes to a different dataset from the one the form loads. More likely it does not compile against the renamed library and controls.

I plan to retarget each reference. The IAWCTag parameters of VerifyTagRecord and FillDetailRows, and the Logger.Write calls, move to NorthernApex. The duplicate-read branch colors lblTagPreviouslyRead, sets AndonError.TagReRead and enables tmrResetAndon. Every dataset access goes through DsCWSSnapshot1. Before I commit to those three names, I still need to confirm that lblTagPreviouslyRead, tmrResetAndon and the TagReRead enum member exist in the designer and the enum. I could instead add an Imports NorthernApex line and shorten the qualified names. I keep the fully qualified style because the file already uses it and the other parts of the form do the same. That keeps the change a plain rename. I also won't rename the designer controls back to the old panel names. The sibling code already uses the per-condition labels, so this file should join them.

The dataset instance is the edge case that matters most. The new detail row has to land in the same RunVerifyDetail table that FillByRunVerifyID filled. Otherwise the count in lblCount, which reads Rows.Count, would not reflect the run. The check after the update call that the write returns 1, the AcceptChanges call and the count formatting all keep their logic. Only the table they point at changes. On the duplicate path, VerifyMasterRow and RunReadTags still run in the same order. Only the indicator, the andon code and the timer change.

Other references may still need a look. The hunk that updates the master row's count, and the code around HasDetailRecords, may touch the dataset or old namespaces. The timer's Tick handler and whatever maps _andonError to an andon signal also need checking, so that TagReRead is handled and tmrResetAndon clears the lblTagPreviouslyRead colors.

For tests, the first thing is a clean build of the whole form. Beyond that, reading a tag whose serial number already has detail rows should show the status text. It should turn lblTagPreviouslyRead red on white, set _andonError to TagReRead and enable tmrResetAndon. Reading a new tag should add exactly one row to DsCWSSnapshot1.RunVerifyDetail. The count label should then show that table's row count against the master's TagCount.